The attendance submission list page calls its view model's filter method and the change-shift, project-timesheet and overtime apply pages with argument names and extra flags those methods do not seem to have, such as fromDate, toDate, selectedFilters and isEditing. The page probably fails to build. The calls should match the real signatures so the page compiles again. Behaviour must stay the same: date filters refresh the list, the status filter refreshes the list and its badge, draft items open the editable form, and the empty-state button opens a blank change-shift form.

Right now the page passes named arguments that do not line up with its targets. The two MessagingCenter subscriptions for "FromDateFilterChanged" and "ToDateFilterChanged" call vm.OnFilterChange(fromDate: arg) and vm.OnFilterChange(toDate: arg). The status filter callback calls vm.OnFilterChange(selectedFilters: ...). The draft branches construct ApplyChangeShiftPage, ApplyProjectTimesheetPage and ApplyOvertimeRequestPage with the id plus isEditing: true, and Change_Shift_Clicked passes null with isEditing: true. The claim and attendance approval pages are moving toward startDate and endDate for OnFilterChange. That suggests this view model's method probably takes startDate and endDate plus a third parameter for the status selection. The apply pages probably take only the id. C# rejects a named argument that has no matching parameter, so this is most likely a compile failure and not a behaviour bug.

I will call the filter method with startDate and endDate, each time passing an explicit null for the side that did not change. I am not relying on defaults, because I have not confirmed that those parameters are optional. For the status filter I will pass the selection positionally as the third argument after two nulls. The name of that parameter in this view model is unclear. The claim page calls it statusArr, but I should not assume that here, and positional passing avoids guessing. For the apply pages I will drop isEditing and pass only the id. I also need to reword the comment on Change_Shift_Clicked so it no longer mentions the flag, because a null id by itself should still mean a blank form.

One edge case needs a look: what OnFilterChange does with a null date. A from-date change has to leave the current to-date alone, not clear it, and the reverse holds too. The status callback passes two nulls, so both current dates must survive. With isEditing gone, I need to check that the apply page constructors still treat a non-null id as an editable draft and a null id as a new form. The non-draft paths to the read-only detail pages stay as they are. Similar mismatches are being fixed on the claim, leave and approval pages, and other callers of these constructors may need the same treatment.

For verification, the project must build. A test or manual check should confirm four things. Changing only the from-date keeps the to-date. Changing only the to-date keeps the from-date. Applying a status filter keeps both dates and updates the toolbar badge. A draft item opens the editable form, and the empty-state button opens a blank change-shift form.